In the PDV screen code, the local flag that `VerificaSePodeDarDesconto` uses to record whether the operator may give a discount is called `tdr`, which says nothing about its purpose. It should have a descriptive name so the permission logic reads clearly and is easier to maintain.

`VerificaSePodeDarDesconto` starts with a local bool, `tdr`, set to true. When `app.uPermissaoPDV` is present, it sets `TipoPermicao` to "PDV_DESCONTO" and looks at the matching permission entries. If one has `permissao` false, it shows `GridAutoPermi` and clears the flag. The flag, combined with `Onde`, then decides the path. With "T" it opens `DialogoDesconto` for a discount on the total, after a guard that skips the dialog when the sale's product list is null while the payment screen is open. With "P" it makes `edtDescProd` editable and focuses it. The logic is fine; only the name `tdr` is opaque.

I'm renaming it to `TemPermicao`, which matches the Portuguese spelling already used in `TipoPermicao`. I'm not refactoring the branches or dropping the `== true` comparisons, so the behaviour stays exactly the same. The variable is local, so only this method refers to it. A test would only need to confirm the same outcome for "T" and "P", with and without a denied permission.